On Mono, this data-entry form loses data. After pressing Add, the form stays on the previous row instead of moving to the new empty one, so edits land in the wrong record. On Save, the last typed value and any newly added row are not committed. Add and Save should behave as they do on .NET, so users' input is actually kept.

Today the Add handler calls _bindingSource.EndEdit, then AddNew, then ResetBindings(true). It relies on AddNew moving Position to the new row, which Mono's BindingSource apparently does not do. The result is that the user keeps editing the old row. I keep the return value of AddNew and set Position to IndexOf that item after the reset, so the new row becomes the current one on both runtimes. On .NET this assignment should be harmless because it repeats what AddNew already did.

In the Save path, EndEdit alone is not enough on Mono for two reasons. A bound control pushes its value only when it validates, so I call ValidateChildren with ValidationConstraints.None first. Mono's BindingSource also seems never to call EndNew, so a pending new row probably stays uncommitted. To fix that, I cast _bindingSource.List to ICancelAddNew and call EndNew at the current position. I guard this with a null check and Position >= 0, because a list that does not implement ICancelAddNew, or an empty list, must still work. A test should add a row, type into a field without leaving it, save, and then confirm that the row exists and holds the typed value.